The effect-description code in DungeonStateMaster uses local names that no longer fit what they hold. The fourth field of each effect entry is labeled sChr/iChr, as if it were always a "chr" stat. In fact it is a generic magnitude that goes into both the passive and the ailment strings. The fifth field of an ailment entry is labeled sHands, but it fills the duration slot of the ailment text. These names mislead anyone reading or changing how map effects are described. The locals should be renamed to describe what they really carry, with no change to the text players see.

Two loops build map-effect text: one appends to _EffectDetail with a trailing space, the other to _EffectEasyDesc with a newline. Both split each effect entry into type, target, ailment key, a value at index 3, and, for ailments only, one more field at index 4. The value is kept as the string sChr and also parsed into iChr with Int32.Parse. The string form feeds WORD_MAP_EFFECT_PASSIVE and WORD_MAP_EFFECT_AILMENT, and the index-4 field, sHands, is the last argument to the ailment format.

The problem is only in the naming. "Chr" suggests a single stat, but the same slot is the amount for any passive or ailment, whichever StatementMaster entry the key resolves to. "Hands" also doesn't match what the field fills in the ailment string. I'll call it a turn count, which is my best reading of what it is. The honest names are sValue/iValue and sTurn.

I'll keep the renames strictly local and identical in both loops, because the two blocks are near copies and should stay parallel. The data layout, the format keys and the argument order all stay the same. So does Int32.Parse, which means iValue is still computed. I can't tell from this code whether that variable is ever read, and removing it would change behavior: a non-numeric value would stop throwing. That is out of scope for a rename. Pulling the shared parsing into a helper would also remove the duplication, but that is a structural change and I don't want it bundled with a naming fix.

Nothing outside these two blocks should need to change, since the names are method-local. I should still check with a search that nothing else in the file uses sChr, iChr or sHands. A test only needs to pin the output. For a sample passive entry and a sample ailment entry, _EffectDetail and _EffectEasyDesc should produce exactly the same strings before and after the rename, with the same separators and the same ailments list.